The page class keeps its Flickr web service client in a field named `websservice`. The doubled "s" is a typo. It makes the field hard to search for, and it looks wrong to anyone reading the constructor or the paging handlers. Please correct the spelling so the name reads naturally and follows the camel-case style of the other private fields. Behaviour must stay exactly the same: the first page is still fetched at startup, and the left and right buttons still page through results the same way. Nothing outside this class should need to change.

The class holds a private `SilverlightProject1.FlickrService.WebService` field called `websservice`. The constructor creates it right after setting up `_scrollTimer`. It then calls `GetFlickr(this.pageIndex, Constants.NUM_OF_PHOTOS_FROM_FLICKR)` on it to fill `photos` before `CreateControls` runs. The same call appears in `btnLeft_Click` and `btnRight_Click`, after `pageIndex` is decremented or incremented and the scroll canvas children are cleared. Those four places are all the uses of the field I know of in this file.

The name is a misspelling, with a doubled "s" and a lowercase "service". It does nothing wrong at runtime, but it is an irritation. Anyone grepping for "webService" or "service" casing misses it, and it stands out next to well-formed names like `imgCanvas` and `scrollCanv`. I'll rename it to `webService`, which matches the plain camel case of the other fields.

This should be a pure rename: the declaration, the constructor assignment, the constructor call, and the two click handlers. The field is private, so no other class can reference it. I'll still search the project for the old name in case a partial class or a generated file touches it. I'm not changing anything else. The timer setup and the order of fetch-then-`CreateControls` stay as they are. So does the handlers' sequence of clearing children, fetching, assigning `scrollCanv.Photos`, and restarting the timer. The synchronous service calls and the unguarded `pageIndex--` are outside the scope of a rename, so I'll leave them alone.

Nothing here needs new test logic. The real check is that the project still compiles with no leftover reference to `websservice`. After that, a quick smoke test should confirm that the first page loads on startup and that both paging buttons still fetch and display the adjacent page.